An AmoebaForm misbehaves in two cases. If Show is called again while the form is already open, the opening animation restarts instead of the box simply staying open. If the text wraps into more lines than the box is tall, drawing runs past the bottom of the box and can fail. A re-shown form should stay as it is and still close normally, and drawing should show only the lines that fit.

Today Show always sets Opening to true, even when Open is already true. An already open form therefore replays its opening animation, and its Rect changes while that runs. Close returns early while Opening is set, so a Close that lands during the replay is dropped. Close also sets Closing whenever the form is not opening, even if it was never opened. I'll make Show set Opening only when the form is not yet Open, and make Close require Open as well as not Opening. Open stays true until the reverse animation reaches frame 0, as before.

In Draw, the line loop walks every entry in Lines. For each character it reads c[(int)d.X + (int)d.Y * Texture.Width], and d.Y grows with each line. Once a line starts at or below the texture's height, that index runs past the end of the pixel array. Adding d.Y < Texture.Height to the loop condition stops drawing at the first line that would start below the box. This is simpler than clipping each line.

A test should build a form with long text in a short box. It should Show the form, let it open, and call Show again; the Rect must stay the same. Drawing must not throw, and Close must still end with Visible false.